The shared services' lookup API now has different names: the single system-variable accessor and the localizing message lookup. The purchase posting code still calls the old names, so it falls out of step with the rest of the solution and will not build once the old names are gone. This file should use the current names everywhere it reads system settings or raises VAT warnings. VAT entries, warnings, cost rounding and cash reference numbers must behave exactly as they do today. This is a rename only, with no change to behaviour.

This purchase posting code reads configuration many times through `GARRERIAMain.SystemVars.GetSystemVars`, always passing a constant from `ShareBusiness.ShareRepository.Vars`, and casts each result. The VAT transaction id comes from `VAT_SALE_TRAN_ID` when `TranId == TranIDType.Ntl` and from `VAT_PURCHASE_TRAN_ID` otherwise, with `.ToString()`. The flags `TAX_REPORT_BY_SECOND_CURRENCY`, `USING_VAT_TRAN_SERIE` and `SHOW_VAT_WARNING` are cast to bool. `SetProductCost` casts `DECIMAL_PRICE`, `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG` to int for rounding. The reference-number path passes `FIX_LENGTH_TRAN_NO`, `TRAN_NO_LENGTH` and `TRAN_NO_BY_CODE` into `Functions.GetTranNo`. When a VAT row is incomplete, the code adds `MSG_WARNING_VAT_SALE` or `MSG_WARNING_VAT_PURCHASE` to `MessageList` through `MsgManager.GetMessage`.

The same rename is being made across the other business modules. The POS purchase and sale code moves to `GetSystemVar`, `MsgManager.Localize` and `TableManager.LoadLocalizedTable`. This file has to follow, because it uses both the system-variable accessor and the message lookup. If it kept the old names, it would either stop compiling or keep the old entry points alive only for its sake.

One option is to leave the old methods in place as thin obsolete wrappers that forward to the new ones, and skip this file for now. I would rather not. The point of the rename is a single vocabulary, and wrappers tend to stay forever. A mechanical rename at each call site is low risk because the arguments, casts and control flow stay as they are. I also keep the strongly typed `ShareRepository.Vars` constants here rather than switching to the string literals the POS files use. That choice is separate and does not belong in a rename.

The edge cases are all about keeping semantics. The renamed accessor probably returns the same boxed object as before, so the `(bool)` and `(int)` casts should still unbox cleanly. I should still check that the new method's return type and null handling match, because a stricter return type could turn a cast into a compile error or change what happens when a variable is missing. The same check applies to `Localize`: it should return the same text for a message key that `GetMessage` did, including for keys that have no translation, or the VAT warnings will read differently. `GetTranNo` is called with a final argument of false in the cash-account branch and with true in a later, separate branch. The comments on those calls must stay accurate, and the argument order must not shift while I edit the long wrapped lines.

Beyond this file, I need to search the whole solution for remaining calls to `GetSystemVars` and `GetMessage`. Other business modules, reports and UI code probably use them too. If the old members have already been removed from the shared classes, any call I miss becomes a build break. If the old members still exist, a missed call keeps working silently, which is worse for consistency. I should also look for reflection or string-based callers that a compiler search would miss.

A test should pin down behaviour, not names. Posting a purchase with `TranIDType.Ntl` versus a normal purchase should pick the sale versus purchase VAT tran id. With `SHOW_VAT_WARNING` on and an incomplete VAT row, exactly one localized warning should appear in `MessageList`, and none when the flag is off. `SetProductCost` should still round by the configured decimal settings. A cash-account purchase with an empty `REFERENCE_NO` should still get a generated reference number, and the call with true as its last argument should still return an empty string.